Three behaviours around moving parts and selections need regression coverage. Reset Triad has been reported to throw when it is enabled because a part's triad was turned but no move is running. It should do nothing and leave the turned orientation alone. When a move is ended, for example with Escape, while its fields wait for a face to measure from, the selection mode should return to what it was. A later pick must not revive the ended move or leave a triad behind. Finally, a selected dimension should be storable as a saved selection.

Reset Triad is enabled whenever the selected part carries a reorient transform, and a user can reach that state with no move running. The report is that running the command then threw. I won't claim where the throw came from until I've checked it. What matters is that the enabled state and the run disagree. The expected result is a no-op. The test selects the inserted box, sets a translated Matrix3d through SetTriadReorientTransform, and asserts the command is enabled so the scenario is real. It then runs the command and checks that GetTriadReorientTransform still returns the same matrix. That pins both "no exception" and "no silent reset".

The second case is subtler. Move, then Toggle Move Editor, then Measure From Face switches the active selection mode to one that picks a face. I assert it differs from the one captured before. If the interactor is ended while in that mode, something has to put the old mode back and stop listening for picks. I end it through Interactors.EndAll with the Escape reason rather than via a command, because that is the broadest ending path and probably the one other routes share. After that I check two things. First, ActiveSelectionMode must be the exact same object as before. Second, I clear the selection, select the "Side" part, and fire a select event by hand on the default window with the illustration's selection set. Firing by hand makes the stale-listener path reachable without UI. If the ended move still held a subscription, it would react and leave a TriadModifier in the illustration's modifiers, so the test asserts there are none.

For the saved-selection case I reuse the existing SelectedDimensionInRed helper, which pushes the sheet and the dimension onto a path and adds it to the selection set. The test asserts Add Saved Selection is enabled and runs it. It then expects exactly one SavedSelection holding exactly one PathedStorageObject whose Object is the same dimension. Using Single twice catches both duplicate entries and a dropped dimension.

I place the first two tests next to the other move and triad tests. The dimension test goes after the helper it depends on. No production code changes alongside these tests, so they pin behaviour the current code should already meet. If any of them fails, that points to the code still needing a look.